When price confirmation is on, clicking a price (for example on the option sheet) is meant to bring up a ladder of prices around the clicked one, where clicking a row sends the order. At the moment the ladder never stays up, so no order can be sent that way. The ladder should stay open until a price is clicked or it is closed.

With pbConfirm set, PriceConfirm creates a frmPriceConfirm and returns whatever Display returns. Display only lays out the ladder around poPriceScrRect, with piPriceLevels rows, the font and the tools side. Nothing actually shows the form modally afterwards, so the ladder is probably never shown or held open long enough for a row click to submit the order. My fix is to keep Display purely for layout. If it returns False, I return False. Otherwise I call ShowDialog(poOwner), dispose the form, and return True. A modal dialog fits here because the ladder has to stay up until the user picks a price or dismisses it. The True return only means the ladder was offered, because the order itself is sent from inside the form.

The test has to confirm several things. PriceConfirm, called through BeginInvoke because it is now modal, leaves a visible frmPriceConfirm. Clicking the row one tick below the clicked price sends a working order at that price with the volume taken from numVolume. After that, the ladder closes.